Initialize-QoSProfile accepts parameters such as -Description, -DisplayName, -Tags, -Dscp, -ClassOfService and -ShaperConfigurations, records which ones were bound, and then ignores every one of them. The QoSProfile it outputs always carries only constructor defaults, so anyone building a profile has to set every property by hand afterwards, and the cmdlet's parameters are misleading. The cmdlet should put each supplied parameter's value on the returned object and leave unsupplied properties at their defaults. The same gap exists in the sibling model-initializer cmdlets and should be fixed the same way there.

ProcessRecord writes a debug line, constructs a new QoSProfile with no arguments, and then casts it to Resource to run validation. The cmdlet already binds each parameter into a backing field and sets a matching flag, for example _Description together with _DescriptionSpecified. Nothing ever reads those flags or fields, so whatever the user passes is dropped and the output holds only constructor defaults. The class summary and the comment on the parameters region say this plainly. The plumbing is all present; the final step of copying values onto the model is simply missing.

My fix is to copy each bound parameter onto the model, guarded by its Specified flag, right after the model is constructed and before validation runs. The properties involved are Description, ClassOfService, Self, DisplayName, Children, Tags, ShaperConfigurations, ResourceType, Revision, Id and Dscp. I prefer the flags to a null test or a default-value test because a value-based check cannot tell "not passed" from "passed as the default". With the flags, an explicit $null or zero still reaches the model, and an omitted parameter leaves the constructor default untouched. The existing fields were clearly meant to be used this way.

Placing the copies before the Resource-cast Validate call matters, because validation should see the values the user actually supplied and not the bare defaults. That cast still picks Resource's Validate, so only rules declared at the Resource level are checked. Fixing that is a separate concern I am leaving alone here.

The sibling initializers have the same defect: QoSProfileBindingMap, IdsSettings, Tier0SecurityFeatures, and probably others. Each gets the same flag-guarded assignments for its own property set; the binding map, for instance, has no ClassOfService, Dscp or ShaperConfigurations. I am also updating the summary comments, which currently state that nothing is copied, and removing the long run of unused using directives for the VimAutomation, Vcf.Sso and OpenApi namespaces. Nothing in the cmdlet references them, but I should build once afterwards to make sure none of them was quietly supplying a type or extension method.

Edge cases. A new model is created on every ProcessRecord call, so one pipeline record's values cannot leak into the next. Reference-typed parameters such as Tags, Children and ShaperConfigurations are assigned by reference, not copied. A caller who later mutates the array they passed in will therefore see the change reflected in the model. That matches how PowerShell usually handles arrays, and I consider it acceptable.

For tests, I want to invoke each cmdlet with a single parameter and assert that the property is set and every other property equals its constructor default. I also want a case that passes every parameter and asserts that each one round-trips, with particular attention to Dscp, ShaperConfigurations and Tags. A third case should pass an explicit null or default value and confirm that it is still applied. Finally, I want to confirm that validation failures now reflect the supplied values, for instance an invalid ResourceType.